When a ticket is fetched from the Zebra server, the HTTP response and its stream reader are never closed. Repeated ticket requests can leak connections and exhaust the connection pool, which leads to hangs or timeouts. Each request should release its response promptly once the body has been read.

Right now the ticket request casts the result of request.GetResponse() to HttpWebResponse, wraps its response stream in a StreamReader, and calls ReadToEnd, all in a single expression. Neither the response nor the reader is ever disposed. An HttpWebResponse that stays open keeps its underlying connection checked out until finalization. With the default per-host connection limit, later calls to the same ZebraServerUrl can probably block waiting for a free connection. It also matters when an exception is thrown after the response arrives.

I'll declare antwort beforehand and read it inside nested using blocks for the response and the reader. That way both are disposed even if reading fails. The IndexOf/LastIndexOf "TICKET" parsing and the Substring arithmetic stay exactly as they are. A single using on the reader alone would probably close the stream, but disposing the response explicitly is clearer and doesn't depend on that. A test should call the ticket fetch many times in a row against a stub server and confirm that none of the calls hang and that each returns the same parsed ticket.